The lambda parameters in the async helper have misleading names. lambdaObj is really the task's state object, and lambdaAction is really the completed Task<T>. Readers trying to follow how args and results flow get confused. The parameters should have names that say what they hold, with no change in behaviour.

In the method that sets Running and builds a Task<T>, the lambda's parameter is called lambdaObj. It is the state object: args travels through it and reaches asyncFunc unchanged, as the comment already says. In TaskContinue<T>, the ContinueWith parameter is called lambdaAction, but it is the antecedent Task<T>, and its Result is passed to Invoke or to callback. Neither name says what the value is, and "Action" wrongly suggests a delegate. I'll rename them to state and finishedTask, which match the comment and the Task API terminology.

This is purely a rename inside lambda scope, so nothing outside these bodies changes. I just need to confirm the new names don't shadow any field or local in the enclosing methods. I see no conflict with control, task, or callback. No new test is needed. The existing behaviour of args reaching asyncFunc and Result reaching callback should still hold, and any current tests should keep passing.